User messages posted to a group or to content currently show up in the message tree under a one-to-one conversation with the sender or recipient, not under the group and target they belong to. Only direct user-to-user messages should be filed as conversations; messages addressed to a group should sit with that group and its target.

In Add, every UserMessage takes the conversation branch. If the initiator is LogonDialog.AuthenticatedUserId, the group is Main.GetOrAddChild(targetId, Guid.Empty); otherwise it is Main.GetOrAddChild(itemMessage.InitiatorId, Guid.Empty). That ignores GroupId entirely. A user message sent inside a group is therefore filed as if it were a private message between two users. The cause is that the type check alone decides the branch, even though a UserMessage can carry a group.

The smallest fix is to treat a UserMessage as a conversation only when GroupId.IsEmpty(). When it has a group, it falls through to the same path as other item messages: the group and target handling that follows the empty-group check. I prefer this to a separate group branch for user messages because the existing item path already files by group and target. The doc comment on Add needs updating to match. A test should cover three cases: a direct user message, one with an empty group, lands under the other user, whichever side sent it; a user message with a GroupId lands under that group and target; and non-user item messages keep their current filing.